Forms that can create or edit a record use several names for the same "new record" and "editing" states: FormStatus.Add in some places, FormStatus.AddingNew in others, and a separate Utils.FormActionStatus with New and Normal that only repeats FormStatus values. Readers have to confirm these are equal before trusting a comparison. The forms should share one vocabulary, with behaviour unchanged.

Each of these forms keeps a byte _formStatus and branches on it. It decides whether a new entity is built and prefilled, whether the object is added to the context before SaveChanges, which title text is shown, whether the NFO duplicate check runs, and whether the ward and doctor lists are cleared. In this form the checks use FormStatus.Add: the field initializer, the constructor when nIdPacientFisa is -1, the blank-record branch, the default hospital and section from the cached ATI or day-hospitalization sections, and the opening-date write after the grids are filled. The save path elsewhere compares against Utils.FormActionStatus.New and sets Utils.FormActionStatus.Normal. Those constants are only aliases for FormStatus.AddingNew and FormStatus.Edit, so one field is tested against three spellings.

I will use FormStatus.AddingNew and FormStatus.Edit everywhere and drop the nested FormActionStatus class from Utils. It exists only as an alias and keeping it would leave two names in use. I need to look at the declaration of FormStatus.Add before deciding whether it goes. FormActionStatus's doc comment says it holds the same values as FormStatus, and its New is defined as FormStatus.AddingNew. I am probably relying on Add carrying that same value too, and I will confirm this in the FormStatus declaration. If it holds, every branch behaves the same, including the switch to Edit after the first save, so a second save updates the record rather than adding it again. Tests should pin that down, along with the "new" titles and the NFO check running only for new records.